The test suites fake mouse input in three different ways. The church tests carry their own private hover/click and "centre of an object" helpers. The shared test helper only offers a left click on a scene object's collider. The menu test positions the mouse over an inventory item by hand. These copies behave differently in frame counts and in which objects they accept, so they drift apart. I want one shared way for any test to hover or click a UI element or a scene object, with the same timing everywhere. The church, battle and menu tests should all use it.

Right now ChurchTests has a private Mouse(path, click) and a private Center(path). Center returns the middle of a RectTransform's rect for UI objects. For scene objects it returns the collider's offset position projected through Camera.main. Mouse moves the pointer there, waits a frame, holds Mouse0 for a frame if click is true, releases it and waits two more frames. Drag in the same class builds on Center. TestGame, the shared helper, instead has MouseClick(path). It only handles scene objects through their Collider2D, always presses the button, and returns straight after the release frame. MenuTests converts a RectTransform into a screen point itself and waits two frames to get a tooltip to show. So the same gesture exists three times, with slightly different timing and coverage.

The church version is the most general. It handles both UI and world objects, and its optional click covers plain hovers like the world-map location name and the tooltip. So I move Mouse and Center into TestGame as public statics, replacing MouseClick, rather than widening MouseClick or adding a second helper next to it. Keeping two overlapping entry points would bring the drift right back. Center needs to be public too, because ChurchTests' Drag still positions the mouse by hand for its press-hold-move sequence, and that doesn't fit Mouse.

One behaviour change needs care. The old MouseClick returned immediately after releasing the button, but Mouse waits two extra frames. In BattleTests the calls are followed by Frames(30) or an Until on the selection changing, so two more frames shouldn't change the outcome. I still want to run those tests to be sure nothing was relying on acting in the very first frame after release. In MenuTests, Mouse(ITEM, false) gives one frame after positioning, one frame with the button up, then two more frames. That is more than the old two frames, which should only make the tooltip more reliable. The test still reads the item id from the same object path, now through EngineLoop.Find rather than a cast RectTransform.

Edge cases in Center stay as they were. A UI object resolves through its RectTransform. Anything else must have a Collider2D, or GetComponent returns null and the offset read throws. That failure is loud and points at the wrong path, which is acceptable in a test. EngineLoop.Find returning null would also throw rather than silently click nowhere. Overlapping objects, like the management window covering the Abbot, still depend on real input routing. That is what the church test asserts by expecting no hover.

I am also dropping the setup step in ChurchTests that recreated a UniversalInputBehaviour when none existed. Its comment blamed the static start running once before an earlier test's reset. With the helper shared across suites, a per-class patch like this is the wrong place for it. I need to check that input still reaches the church scene after an earlier test has reset the game. If it doesn't, the hover assertions on the Knight and Abbot fail right away.

For verification, the existing tests cover this well. The church flow covers hover and click on scene objects, a blocked hover under a window, and a hover without a click on the world map. The battle test covers clicking heroes to target abilities and items. The menu test covers hovering a UI item for its tooltip. All three passing on the shared helper pins down both branches of Center and both values of click.